The head-pitch clamping code in PlayerControl stores the head's euler angles in a local variable named `anger`, which reads like a typo and hides what the value is. It should be renamed so it reads clearly, with look behaviour unchanged. This is part of a wider naming cleanup.

In the look branch, PlayerControl turns the player with delta.x and pitches the head with -delta.y. It then reads head.localRotation.eulerAngles into a local called `anger` and maps x from above 180 down into the negative range. Next it clamps x to MinAngleX..MaxAngleX and writes the result back with Quaternion.Euler. The logic is right, but the name suggests a misspelling of "angle" and makes the clamp harder to follow. Renaming to `angles` is purely cosmetic and keeps the variable local. Calling it `pitch` would be wrong, because the whole vector is carried through and y and z are preserved.

CharacterTouches has the same pattern with `angle2`. I'm giving it the same name so the two look handlers match, and they probably should both read `angles`. Other unclear names are being fixed in the same pass, such as `angle2` to `side`, `lstLodCheckTime` to `lastLodCheckTime`, `y1`/`y2` to `fx`/`fz`, `grassRadius` to `wrapDistance`, and `activ`, `ost` and `fireRate` in WeaponScript. No behaviour changes, so existing look behaviour should stay the same. A test would only need to confirm that pitch is still clamped at MinAngleX and MaxAngleX and that a reading such as 350 is still treated as -10.